The message boxes in the workspace module, which cover undo-delete failure, user-default file errors, and refusing to add a new pipe or junction, still show an old product name in their title bar. The same stale name also appears on several forms and list controls elsewhere. Every dialog the application raises should carry the current application title, so users see one consistent product name. Mixed titles look unfinished and make support requests confusing when users quote what a dialog says.

In WORKMOD, every VB.MsgBox call passes RENVEVIAAppName as its title argument. That includes the undo failure path that resets FORMWorkspace.UndoFlag to editEnum.EditNone, both branches of the INI_FileName error handling (error 53 for file not found, and any other positive Err().Number), and the ErrString checks in OKToAddNewPipe and OKToAddNewJunction. The message text, the MsgBoxStyle values and the control flow around these calls are all fine. Only the title source is stale.

The fix is a straight rename of the title argument to AFTAppName. I will not hardcode a string literal in each call. A single named value keeps future renames to one place and matches how the other forms build their dialogs. The module is shared, so I will change only the title argument and nothing else in these routines. The OKToAdd functions still set their return value to False before the box is shown, and Exit Sub after the undo message stays where it is. I still need to confirm that AFTAppName is defined and accessible wherever RENVEVIAAppName was.

The same rename has to happen in DatabaseManagerForm, DuctSizeForm, DataAddForm, OrificeForm and VenturiForm. Their list controls also expose members such as RENVEVIAList and RENVEVIAListSelectedValue, which become AFTList and AFTListSelectedValue. A project-wide search for the old prefix should return nothing afterward, or the build will break on leftover references. A test should trigger one of these dialogs, for example adding a pipe when ErrString is non-empty, and check the caption. The compile itself catches any missed references.